The index manager has no tests. Adding, renaming, activating and removing indexes, along with the refusals of bad names and of touching the active index, can't run in the core test host today. That host gives no folder where the manager can create index directories.

TestLocator is the host's part for core tests. It creates a config file in a fresh temporary folder, but GetFsPaths returns null. Anything in the index manager that asks where index folders go would therefore fail. I want to create index directories under the test's own temporary Dir, so each test stays isolated and leaves nothing behind elsewhere.

The simplest route is to have TestLocator implement IKnownFSPaths itself and return this from GetFsPaths. GetIdexesDirectory then points at an "index" folder under Dir. That keeps the paths tied to the same Dir as the config. A separate paths class would only duplicate it. The method name carries its odd spelling because it has to match the interface.

The tests should check that folders appear and disappear on add, rename and remove. They should also check that a freshly read config holds the index list and the active index. Removing or renaming the active index, a name containing a slash, and "default" must throw ArgumentException. SetActiveIndex raises IndexChanged without a subscriber, so it needs a null check or the tests will fail there.